In CommonMenu, the method that toggles the main menu panels stores its visibility state in a local variable named `flg`. The name says nothing about what the boolean means, so the show/hide and sound-effect branches that depend on it are hard to follow. Please give it a name that states its meaning, without changing any behaviour.

In `changeActiveMain`, `flg` is the inverse of `mainPanel.activeSelf`. It is passed to `SetActive` on the main panel, the custom panel, the three scroll panels and the three scroll colliders. It sets the `viewCover` sprite alpha to 0.0 when true and 0.5 when false. It chooses between `cancelSE` and `selectSE`. A later `!flg` check decides whether to save the back and help buttons' `UIButtonMessage` function names and targets. Put simply, true means the main menu is about to become visible, so `showMain` is the accurate name. I'm keeping it a plain local rather than pulling the panel toggling into a helper, because the goal is readability only.

This is purely a rename. Every use in the method must change together, and the conditions must keep their exact polarity. That includes the inverted branch that saves the button state. Nothing outside the method refers to the local. The same kind of vague-name cleanup is happening in a few sibling scripts. The regression check is that toggling the menu still shows and hides the same objects, uses the same alpha and sounds, and restores the back and help handlers as before.